The amount-range configuration screen (Montos) cannot be trusted. The signer list it is supposed to show does not load correctly. Saving the principal signer writes to the wrong place. Nothing checks that ranges are stored, shown again or validated.

Users need four things to work. They must be able to pick a signer and save one or more ranges. When they reopen the screen, it must show what they saved. From there they must be able to add a further range through the amount-control screen. Overlapping or inverted ranges must be refused without anything being written. These behaviours need to be covered by tests so they stay fixed.

Right now `agregarFirmas` calls `getSelectQueryBusquedaGrid` with "CodJefe as [Codigo]" as the first argument and "Jefe" as the second. The group lookup after it passes "Descripcion" before "GRUPOSSEGURIDAD" to `getSelectQueryString`. Elsewhere in the same form, calls such as `getSelectQueryId("Montos", "NumMonto", ...)` put the table first, so the helpers probably expect table then field. These two calls have the arguments the wrong way round. That would leave `cmbFirmas` without usable items and the group lookup returning nothing.

I will swap the arguments at these call sites instead of changing the helper signatures. The helpers are shared, and changing their parameter order would quietly break every other caller.

`doGuardarFirmaPrincipal` has more wrong than argument order. It checks for an existing principal signer by asking `Montos` for `NumMonto` where `TipoFirma = 1`. It then inserts two values into the five `Montos` columns, `NumMonto, MontoInicio, MontoLimite, Autorizacion, Firmas`. The values are a `CodJefe` subselect and a 1, which look like `CodigoFirma, TipoFirma`. Those belong to `Montos_Grupo`, which is also the table the update branch already writes to. So I will count rows in `Montos_Grupo` and insert `CodigoFirma, TipoFirma` there.

The `codJefe` lookups in both branches pass "(select CodJefe from Jefe" as a table name and "Grupo" as the field. I will make those ask `Jefe` for `CodJefe` by name. In the companion form, the handlers that process the selected rows currently insert into `tbl_ag_montos_autorizados`. I will change them to insert into `Montos_Grupo` with the range number (1, 2, 3, 4) and the group. The `CodJefe` is resolved by the row's `Nombre`, and quotes are doubled in the inserted values.

For the tests, I need a minimal seed so the signer combo has something to show: one `Jefe`, that code in `FirmasMonto`, and a matching `GrupoSeguridad` row. The seed must not run twice when tests share a database, so I guard it on `Jefe` already having rows. Each test clears `Montos` first so the counts it checks are its own. A small helper will tick `chkMontoN` and fill `txtMontoInicioN` and `txtMontoFinN`, which keeps the scenarios readable.

The happy path should check four things:
- `tsbAceptarConfiguraciones` is visible.
- Two ranges, 0–2000 and 5000–10000, save with the success message.
- The rows come back from `Montos` in order.
- After reopening, `txtMontoInicio2` shows "5,000.00".

That last check is probably sensitive to the number-format culture. The gap between 2000 and 5000 goes through today. I am only recording what the form currently does with it, not deciding that gaps are right.

From the reopened form, `btnPueba_Click` opens `FrmControlMontos`; the name is unclear, but it is the handler that leads there. There, `dgvMontos` should show two rows. Adding range 3 with a limit of 50000 should persist to `Montos`.

The rejection path needs its own test. First, a second range starting at 1500 overlaps the first range's end of 2000, so it must produce the range-order message. Then a second range of 12000 to 10000 must produce "El monto final debe ser mayor que el inicio". The test should pin the exact range-order text the form currently shows. Across both attempts there must be no success message, and `Montos` must stay empty, which proves validation stops the write rather than merely warning.